The IPO info item exposes the same data twice under different names. The exchange is available as both GetExchangeName and GetExchange, and the listing date as both GetListingDate and GetDate. Callers are split between the two sets, so readers cannot tell which accessor is the real one, and the pairs could drift apart if one is ever changed. I want each value reachable through one accessor only, the one the week table and calendar already document (exchange and date). The duplicates should go away, and the listed and upcoming IPO tables must keep showing and filtering exactly as they do today.

Both row classes, IpoListedItemRow and IpoUpcomingItemRow, read their date and exchange cells through GetListingDate and GetExchangeName. Their MatchesFilter methods use the same two accessors. For the exchange test, the exchange name must appear in allowedExchanges. For the weekday test, the date's DayOfWeek must equal the requested day, and it passes when no day is given. On the item, GetExchangeName and GetExchange both return exchangeName, and GetListingDate and GetDate both return listingDate. Switching callers therefore cannot change any value, cell, or filter result. I keep GetExchange and GetDate because they carry the doc comments. The GetExchange comment even states it is the same name the rows' filter tests. Dropping those and keeping the older pair would lose that documentation.

In this file the work is a rename at each call site. That covers the date and exchange columns of the listed table (cases 2 and 8) and of the upcoming table (cases 5 and 6), plus both MatchesFilter bodies. I leave the non-short-circuiting & in both filters alone. It is a plain boolean combination with no side effects, and it is not part of this cleanup. Every other caller of the removed accessors also has to move, or the build breaks. The calendar code that skips items outside the from/to range by their date is one such caller. I still need to search the project for any remaining GetListingDate or GetExchangeName references, including reflection or string-based lookups, which the compiler will not catch.

A test should confirm that each table returns the same date and exchange values in its columns as before. It should also check filtering. An item passes when its exchange is allowed and either no weekday is set or its date falls on that weekday. An item on a disallowed exchange is rejected even when its weekday matches.